The window adapter code has casts that do nothing: one on the main window handle and one on the window style value passed to SetWindowLong. They add noise and probably trigger redundant-cast warnings. Remove them without changing how the adapter behaves.

The handle property returns this.dte.MainWindow.HWnd wrapped in an explicit IntPtr cast. That cast only does something if HWnd yields a different type. Before I drop it, I need to check the declared type of HWnd on whatever dte is typed as. If it is already IntPtr, the cast is a no-op. If it is an int, there is no implicit int-to-IntPtr conversion in C#, so removing the cast would not compile. Whatever else changes alongside this has to make the types line up. I will not replace the cast with an IntPtr constructor call, because the value should pass through as it is.

In the style method, value comes from GetWindowLong and is masked with ~WS_MINIMIZEBOX and ~WS_MAXIMIZEBOX. The (int) cast is redundant only if GetWindowLong returns int and both constants are int, so the masked expression is already int. I will confirm those declarations. The existing comment still holds: 0x00CF0000 becomes 0x00CC0000. A test should pin that masking result, and that the handle property returns the same value as the main window's handle.